When a data export writes directly to the output, the whole-table delete statement is treated as part of a bulk insert batch, so its length counts toward the batch size and it can end up without its own separator. A subscriber to StatementReady that suppresses a statement still produces a stray blank line. Both should produce clean, correctly separated scripts.

In the DeleteTable path with DirectWrite, OutDmlStatement runs a callback that streams GenerateDelete output straight into Writer. Bulk batching probably tracks how many characters have been written since the batch started. That means the delete's text is counted against the batch limit, and its separator gets handled as if it were inside a batch. The simplest fix is to reset the bulk size right after the delete is written, inside the same callback. That way the next insert starts a fresh batch and the delete keeps its own separator. Rewriting the delete through the non-direct string overload would also work, but it would give up streaming. How ResetBulkSize interacts with separator emission still needs a look.

Separately, when a StatementReady handler returns null, the code still calls WriteLine and then writes the null. An early return avoids that empty line. Tests should check that a DeleteTable script followed by bulk inserts has a separator after the delete and that the batch boundaries are unaffected by it. They should also check that a suppressed statement leaves no blank line.